The error reporter's startup and logging-initialization messages should always come from the reporter's own string resources. The bare `Properties` name in `App` is not reliably bound to that resource class, so the code can fail to build or read the wrong thing.

`App` logs four messages through `Logger<App>.SurroundInfo`: `LogStartUp` and `LogStartUpCompleted` in the startup path, and `LogInitializeLogging` and `LogInitializeLoggingCompleted` in `InitializeLogging`. The startup messages are formatted with the executing assembly's version. All four are read as `Properties.Resources`. Inside an `App` class in `ScrumTable.Tools.ErrorReporter`, C# looks up that simple name among the class's own members before it looks at namespaces. The application base class probably has a member named `Properties`, so the expression probably binds to that member and not to the project's generated resource class.

I want the name to resolve to the reporter's resources whatever `App` inherits and whatever other code the project pulls in. That matters more now that the reporter is gaining mail sending, which is new code in `ScrumTable.Common.SysLibs` for opening an error mail with the log file attached. Qualifying every reference as `ErrorReporter.Properties.Resources` makes the lookup start at the `ErrorReporter` namespace. It keeps the resource class exactly where it is and changes no behaviour, so I prefer it to adding a using alias or renaming the generated class. The format strings, the version argument and the wrapped calls stay as they are.

I still need to check that the project builds cleanly and that no other file in the reporter uses the bare `Properties.Resources` form. A quick check is that startup still writes the version-stamped start and completion messages.